The generated action wrappers in the PP namespace, and the other action namespaces, are full of property setters that cast a value to the type it already has: an Int32 cast to int before being stored as a 32-bit numeric or enum, or an Int64 cast to long before being stored as a 64-bit numeric. These casts do nothing, but they make readers wonder whether a narrowing or conversion is going on. They also clutter code that many people skim. I want the setters cleaned up so they pass the value straight through. Stored values, enum numbers and behaviour must stay exactly the same.

In the PP action classes, every typed parameter property follows the same pattern. The getter reads from Parameters by name with AsNumeric32Bit or AsEnum, and the setter writes back with SetAsNumeric32Bit or SetAsEnum, passing an enum number where one applies. Sensor uses 4170, and State uses 4168 in the alarm, input and output events. DeviceAddress, Input and Output are plain 32-bit numbers. Each of these properties is declared Int32. Yet each setter wraps value in an (int) cast before handing it on.

Int32 and int are the same type in C#, so the cast is an identity conversion. It changes nothing at run time and adds nothing at compile time. That is the whole cause of the problem: the casts are noise. A reader who sees a cast expects a narrowing or reinterpretation, especially next to enum numbers, and has to stop and confirm there is none. A comment in the RemoteExport wrappers already says this outright for the (long) cast on PreHistoryLength: it matches Int64 and changes nothing. That comment states the redundancy, but it also shows how the casts invite explanation that should not be needed.

One option is to leave the casts and add comments like that everywhere. But that puts more text around something that should simply disappear. Another option is to change the property types or the setter method signatures. That would go well beyond cleanup and could affect callers. So I drop the casts only and pass value directly. The enum numbers stay as they are: 4170, 4168, and in the other namespaces 4161, 4160, 4158, 4159, 4187, 4186, 4193 and 4191. The getters and the parameter names stay untouched too.

The one thing to check is that removing a cast cannot change which overload gets chosen. If SetAsNumeric32Bit or SetAsEnum had overloads taking, say, long or an enum type, an uncast argument could bind differently. Here the argument is already Int32 with or without the cast, so overload resolution sees the same type either way. For the 64-bit setters, the properties are Int64 and the cast was to long, which is again the same type. I will still look over the setter signatures once to be sure nothing generic or ambiguous is involved.

The same pattern runs through the RemoteExport and SMS wrappers and probably other generated action files. Cleaning only one namespace would leave the code inconsistent, so I apply the edit everywhere the identity cast appears. I won't touch any cast that really converts between different types, if one exists. I keep the explanatory comments about enum numbers and plain numerics, since they still describe the stored form accurately. The PreHistoryLength comment, though, now talks about a cast that will no longer be there. It probably needs rewording or removing so it does not mislead.

Since behaviour is meant to be identical, a test should set each touched property and read it back. It should confirm that the same value comes out, and for enum-typed parameters that the stored enum number is unchanged. Boundary values such as Int32.MinValue and Int32.MaxValue, and the Int64 extremes for the 64-bit lengths, are worth including. They show that no truncation ever relied on the old casts.